In EndScreen's PlayPressed, the local variable named `borough` actually holds the BoroughManager, not a borough. That is easy to confuse with the BoroughNode `last` sitting beside it. Rename it so the code reads as what it is, without changing behaviour, as part of a wider naming cleanup.

PlayPressed takes WorldManager.Instance.mBoroughManager and stores it in a local called `borough`. It then calls LastUnlockedBorough on it to get `last`, a BoroughNode. If `last` is not null, it sends the "MoveTruckTo" signal with the NavNode of BoroughByIndex(last.BuildingModelIndex). Finally it jumps the game flow state machine to "World". The problem is only the name. A reader sees `borough` and `last` together and could take both for boroughs, when one is the manager that looks boroughs up.

I'm renaming the local to `boroughManager`. That matches its type and the `mBoroughManager` field it comes from. This is the same kind of cleanup being done elsewhere, such as `vel` becoming `direction` and `d` becoming `data`. Nothing else in the method changes: the null check, the signal name and argument, and the state jump all stay the same. Since the variable is method-local, no other code depends on it. A compile check is enough, and there is no behaviour for a test to pin down.